When a ticket has contacts, its report page in the preventive maintenance views should offer a Contact toolbar button that lists those contacts. Today the button does not reliably show up, or it disappears once the toolbar refreshes or the report finishes building. As a result, users cannot reach a ticket's contacts from its report.

Right now ViewModel_RefreshToolbar just marshals ResetToolbar onto the main thread. Whatever toolbar set ResetToolbar produces is what the user sees, so nothing puts ContactButton back after a reset. On top of that, building the report apparently resets the toolbar as well, and the page only listens to RefreshToolbar, not ReportReady. Any Contact button added earlier probably gets lost when the report comes in. I'll make the refresh handler add ContactButton to ToolbarItems after ResetToolbar whenever ViewModel.IsContactIncluded is true. I'll also subscribe to ReportReady and route it through the same handler, so both paths end with the same toolbar.

I'm keeping the contact check inside the page's refresh, not inside ResetToolbar, because ResetToolbar probably serves other views. I still need to check that ResetToolbar clears ToolbarItems; otherwise the button could be added twice. The ReportReady subscription is a lambda, so it can't be unhooked the way the named handlers can, and I should look at how the other handlers are detached. A test should open a ticket report that has contacts, wait until "Contact" appears in the toolbar, and confirm that tapping it shows the contact list.